The server network class exposes a public method named sendS15 in lowercase camel case, unlike the PascalCase convention for public C# members. Callers in the server view model read inconsistently. The method should follow the standard naming so the public API stays uniform.

The server network type in SyncNetWork.Server has a public method, sendS15(Guid, bool). It sets machineState to Idle and builds an S15PreloadCoder from the auth result. In SyncViewModel.Server, the authentication handler calls it through WorkSpaceViewModel.serverNetWork in three branches: when the client comes online with true, and in the two failure branches with false. The only problem is the name. Its lowercase first letter breaks the PascalCase style expected of public .NET methods, and it stands out from neighbouring members like ReceiveGroupInfoEvent.

I'm renaming it to SendS15 and leaving the body and signature alone, so behaviour is unchanged. I'm not adding a forwarding alias, because keeping two names would keep the inconsistency. All three call sites in the handler need updating. Any other callers elsewhere in the solution, and any reflection or string-based lookups, still need a search. A build that compiles cleanly confirms the rename.